The test summaries and section comments in the game's test classes point to issue and job numbers ("Jobs 1 and 4", "Issue 13", "Issue 23"). To anyone reading the tests later, those numbers say nothing. Each comment should describe only the behaviour it covers, so the tests read on their own.

In FastLandTests, the class summary opens with "Jobs 1 and 4:". The summaries of the spoiler-and-reverse roll theory and the failed-reversers theory open with "Issue 13:" and "Issue 23:". What follows each prefix already says what the test checks: the landing won or failed, the roll staying on the runway in the R340 and R138 at KSEA, and the brakes on LFMN's 2960 m runway. So I drop the prefixes, capitalise the next word, and keep the rest of each sentence as it is. Nothing that compiles changes.

The same cleanup is due in the sibling test classes: LevelAnalyticsTests, WorldMapTests, MenuJobTests, FlightTests and CockpitTests. That covers summaries and the "job N:" section dividers. I leave the Job1_…Job8_ method names alone, because renaming them would change test identities, and I am keeping this to comments. No test needs to change. The only check is that the suite still builds and runs as before.